The social-room position enum now marks a role that is free-standing (not on any seat or object) with a single "none" value, so the mounted/flying double walk speed check still looks for an old state. Mounted or flying roles walking freely should move at double speed again.

Today RoleController sets dx to 2 only when role.MountID > 0 or role.Data.isFlying() holds and role.player.pos equals POS_MASTER. Elsewhere the same free-standing state is spelled POS_COMMON, POS_STAND and POS_EMPTY. Those checks are now moving to POS_NONE: in the Room coordinate handling, in Stick's input guard, and in the Room walk-update and UseObject checks. If this check still tests for POS_MASTER, it no longer matches the state a walking role is in, and mounted or flying roles would probably stay at 1×. So I compare against POS_NONE, the value the rest of the code now uses for "not on an object". I don't add a separate mapping or alias.

The nearby comment still talks about "Masters". It probably needs a look so it matches the new meaning. Swimming and seated roles still keep dx at 1, because neither branch matches them.

A test should check three cases: a mounted role at POS_NONE gets dx = 2, a flying one at POS_NONE also gets 2, and a mounted role on an object or swimming stays at 1.